Two problems in the table handling. Change detection on integer columns can miss edits where one side is empty, because the empty cell is probably read as a number. Separately, retyping the date column fails when the table already has rows. Both should behave correctly.

In the comparison loop, the int branch calls ParseCommonInt on both values and skips the cell as unchanged when the results match. The comment already says that an empty decimal cell skips the typed conversion and falls through to the string comparison. The int branch has no such guard. If ParseCommonInt maps "" to zero, which seems likely, then clearing a cell that held 0, or filling an empty one with 0, is wrongly treated as no change. I am adding the same non-empty check on new_value and old_value that the comment describes, rather than changing ParseCommonInt, because other callers may depend on how it handles empty input. I am also rewording the comment to cover int.

Earlier, when dtrel has the LookupLiteral(123924) column, the code sets the DataType of the LookupLiteral(290) column to DateTime. ADO.NET does not allow a column's DataType to change once the table holds data. So I am limiting that block, including the Set_Column_Format call inside it, to the case where dsfkdif.Tables[0] has no rows. I still need to check whether populated tables need the format applied some other way. Tests should cover "" against "0" on an int column, which must now be reported as a change, and "5" against "05", which should still count as equal if ParseCommonInt parses both the same. They should also show that the date block runs on an empty table and no longer throws on a populated one.